The mission window has daily, weekly and achievement tabs, but it comes up unprepared. It does not ask the server for a fresh mission list when it opens. It does not go back to the first tab. Each tab has a completion mark, and none of them tells the player that rewards are waiting there. The marks also stay stale when mission data changes while the window is open.

Opening the window should reset it to the daily tab and request current mission data. It should show a mark on every tab that has a reward ready. The marks should stay current as the list changes, so players can see where rewards are waiting without checking each tab.

Right now `InitWindow` does nothing, and `OnProcess_Open` only subscribes `OnReceiveReward` to `MissionMgr.eventReceiveReward` and `missionItemGroup.OnClickToggle` to the toggle click event. It never requests the mission list, never picks a tab, and never touches `completeImageList`. `_isCompleteIndex` is only reset to -1 on close, so nothing on the open path sets it. The item group is getting its own `OnClickToggle` and a handler on `eventChangedMissionList` that rebuilds its scrolls, so the window only needs to drive things.

I'll have `InitWindow` call `missionItemGroup.Init()`. On open I'll subscribe a refresh method to `MissionMgr.eventChangedMissionList` and set the toggle group's default index to 0, guarding against a null `toggleGroup`. Then I'll refresh the marks once from whatever data is already cached and call `MissionMgr.Instance.TryMissionList()`. When the server answers, the event fires and the marks are refreshed again. That is simpler than waiting for the response before drawing anything. Close has to unsubscribe the same handler, or a closed window keeps reacting to list changes.

The refresh method walks `completeImageList` and casts each index to `MissionCategoryType`. This is the same index-to-category mapping the item group uses for toggles. For daily and weekly it checks `GetMissionList` for any entry carrying `MissionItemFlag.Reward`, and for achievements it checks `GetAchieveList`. It activates the mark to match, and it records the first index with a reward in `_isCompleteIndex` after resetting it to -1. If the image list is null the loop is skipped. Any index past the three categories falls through the switch and its mark is hidden.

A test should cover these cases:
- Opening selects tab 0 and issues one list request.
- A mark shows exactly when its category has a reward-flagged entry.
- `_isCompleteIndex` is the lowest such index, or -1 when there is none.
- A list-change event updates the marks only while the window is open.